Recurring calendar tasks that use "the Nth weekday" or "the last weekday" of a month produce the wrong dates. A monthly "first Thursday" rule skips ahead a week when the month itself starts on a Thursday. "Last weekday" rules often land on the wrong day or the wrong month. Yearly rules such as "fourth Thursday of November" or "last Monday of May" can pick the wrong month or year. Scheduled tasks should fall on exactly the weekday and occurrence that users configure, every month or every year, including across year boundaries.

The monthly Nth-weekday branch first advances dtNextDate by one day. It then uses GetWeekOfMonth against SelectionType to decide whether this month's occurrence has already passed. After that it sets the date to the first of the month, walks back to the matching weekday, and adds SelectionType weeks. The walk-back stops on the first of the month if the first already matches the weekday. In that case adding N weeks lands on the (N+1)th occurrence. January 2026 starts on a Thursday, so "first Thursday" comes out as the 8th instead of the 1st. The fix is to step back one day before walking, so the anchor is always the matching weekday strictly before the first. The comment above the week addition then needs to say "before" rather than "on or before".

GetWeekOfMonth probably counts calendar weeks, which is not the same as occurrences of a given weekday, so I don't want to patch around it. I'll compute the day of the Nth occurrence directly from the weekday of the first of the month: 1 + (DayofTheMonth − firstDow + 7) % 7 + (SelectionType − 1) × 7. If the advanced day is past that, this month is done. The roll to the next month currently keeps the year and takes only the month number from AddMonths(MonthEvery). That gives the wrong year once the step wraps past December from an earlier month. Taking the first of the month and adding MonthEvery months avoids this. I'll leave the December branch as it is.

The "last weekday" monthly branch uses 7 − (DayofTheMonth − 1) + curDow as the number of days to subtract from the month's last day. That formula is wrong. Its rollover copy uses a slightly different formula, 7 − DayofTheMonth + curDow, and that is wrong too. The right offset is (curDow − DayofTheMonth + 7) % 7, which is zero when the last day already matches. The rollover condition compares _temp, the month's last day, against dtNextDate. The real question is whether the computed occurrence Temp is on or before dtNextDate. The rollover also builds its date with dtNextDate's year, so it needs the year taken from the shifted month.

The yearly branches are worse. The Nth-weekday case sometimes uses the current month instead of MonthoftheYear, and its offset SelectionType × 7 − DayofTheMonth + firstDow is wrong. It also adds a year when dtNextDate < Temp, which is backwards. I'll always anchor on MonthoftheYear. If Temp <= dtNextDate, I'll recompute from the first of that month in the following year rather than calling AddYears(1) on Temp, because the weekday layout changes from year to year. The yearly last-weekday case uses dtNextDate.Month instead of MonthoftheYear. It rolls over by MonthEvery, which belongs to monthly rules, and it carries the same inverted AddYears. It needs the same offset formula and a rollover to MonthoftheYear of the next year.

There are edge cases to watch. A month's first day or last day can itself be the target weekday, and these are exactly where the old code drifted. February needs care in the last-weekday case, and DaysInMonth already handles it. Multi-month steps can wrap into the next year. The strict "greater than" check on the advanced day matters as well: when the advanced day equals this month's occurrence day, that day must still count as the next occurrence.

A test should walk real rules through a date range and pin down the dates produced. For monthly "first Thursday" (SelectionType 1, DayofTheMonth 4, MonthEvery 1) starting mid-December 2025, I expect 1 January, 5 February and 5 March 2026, which covers the first-day-matches case. For yearly "fourth Thursday of November" I expect 26/11/2026, 25/11/2027 and 23/11/2028. For yearly "last Monday of May" I expect 25/05/2026, 31/05/2027 and 29/05/2028, where 2027 covers a last day that is itself the target weekday.